The WPF front end has small bits of noise that make it harder to read and to refactor safely. One column-to-sort mapping uses a hard-coded property-name string where its neighbours are checked by the compiler. There are redundant casts to FrameworkElement before reading DataContext. A few helpers put a result into a local variable only to return it. Dispatcher calls wrap method groups in explicit delegate casts. I want these tidied so that the code reads consistently and renames stay safe, with no change in behaviour.

In MainWindow the sort-field switch maps most columns with nameof on CueRowViewModel members, but the continue column still matches the literal "ContinueMode". If that property is ever renamed, the literal quietly stops matching and the continue column stops sorting, with no compiler error. I'll use nameof(CueRowViewModel.ContinueMode) so it fails at build time instead. The mouse-down handler and ResolveDropTarget both cast the result of FindAncestor<DataGridRow> to FrameworkElement before reading DataContext. DataGridRow already exposes DataContext, so the cast does nothing. A null-conditional access on the row is enough, and null still falls through to the existing "no target" path.

GetRowTop and GetRowBottom store the TranslatePoint result in a local Point and then return its Y. I'll collapse each to a single expression. The math is unchanged: the top uses (0,0) and the bottom uses (0, row.ActualHeight), both relative to CueGrid. CartWindow's bounds helper has the same pattern with TransformToAncestor/TransformBounds, so I'll fold it the same way.

In SettingsWindow and VideoOutputWindow, BeginInvoke is given explicit System.Action casts or new Action wrappers. Passing the method group should bind to the same Action overload. I still need to check that it compiles without ambiguity against the Dispatcher overloads in use. Alongside this, I'll give the ShowDisplayTargets.Collect tuple and the App startup locals names that match what they mean: AllSecondary rather than FirstSecondary or Item1, and recovered rather than starterShowPath. No runtime behaviour should change. The existing sort and drag-drop tests, and a manual drag reorder, should still pass unchanged.